In the tile grid, a Large tile that arrives when only the fourth column of a band is left gets placed in that single column and overflows the grid. A Large tile that does not fit should start on the next band. The host grid must also be tall enough for every band actually used, so tiles are not clipped.

Right now placement only wraps when iColumn reaches 4. Placement moves down two rows and back to column 0, so each band is two rows tall and four columns wide. A Large tile needs more than one column. When iColumn is 3, it is placed starting in the last column and spills past the grid edge. The fix is to also wrap when iColumn is 3 and the item is a Tile whose Size is RibbonControlSize.Large. I leave Middle and Mini tiles alone.

Skipping that column uses more bands than rowCount, which was sized earlier from the item total, probably allows for. So before UpdateLayout I resize with SplitHostGrid to the larger of rowCount and iRow + 2, at four columns. The add-in menu view has the same placement loop and a sizing formula that has to match. A test should put three Middle tiles and then a Large one in a grid, and check that the Large tile starts at row 2, column 0, and that the grid has at least four rows.